The test setup builds its own ConnectionSettings from the configuration, duplicating how the adapter builds them. The two can drift apart, so tests may connect differently from production. Tests should open connections with exactly the settings the adapter itself produces.

Today the test fixture's constructor opens the connection with a hand-written ConnectionSettings. It sets Username and Password (defaulting null to empty), casts ConnectionTimeOut to int for Timeout, uses ServerUri as EndpointUrl, and picks ReferenceTypeIds.Organizes or HierarchicalReferences from BrowseReferenceType. The adapter's Connection class already has a private static GetConnectionSettings(Configuration) that builds the same object. Keeping two copies means any field added or changed in the adapter silently goes missing from the tests.

Rather than adding a public helper or copying the mapping into a shared test utility, I'll widen the existing method to internal and call Connection.GetConnectionSettings(configuration) from the fixture. That keeps the public API unchanged. It only works if the adapter assembly exposes internals to the test project, so InternalsVisibleTo needs checking. Once the inline mapping is gone, the NormeTra.UaBase using is probably unneeded. A test should confirm that the fixture's OpenResult still succeeds with both BrowseReferenceType values.